In chain mode, while a player drags a chain, nothing tells them which bomb finishing the chain will create. The indicator needs to show the icon of the bomb the current chain will produce: horizontal line, vertical line, cross or simple. It should stay hidden while the chain is too short to make any bomb. This way players can judge a move before they release.

The player code builds the bomb prefabs with Builder.Prefab. It sets only the horizontal and vertical flags on the LineBomb variants (HLineBomb, VLineBomb, CrossBomb) and passes no fields to SimpleBomb. Each bomb then gets a ContentAnimator and a ContentSound and is registered with the content. None of the prefabs carries anything visual that a chain indicator could show. A chain can work out which prefab it will make, but it has no image to put on screen. I plan to give each bomb prefab an icon field set from a sprite loaded with Resources.Load, named hLineBomb, vLineBomb, crossBomb and simpleBomb. Storing the sprite on the prefab means the indicator just reads the icon from whichever bomb the chain resolves to. It does not need its own table from bomb type to sprite. The sprite assets and the icon field on the bomb components probably still need adding or checking, and so does the indicator that reads it.

A test should load the ChainMode folder at level 2 and drag a five-slot chain one pointer move at a time, capturing the screen after each step. After the second slot, indicatorIcon must not show hLineBomb. After the fifth, it must.